The payment-code labels (cash, bank, bill and card codes such as 1, 2, 11–15, 21–23, 31, 32) are hard-coded separately in three forms. Any wording fix or new code must be made in three places, and the copies can drift. All three forms should read from one shared table.

Three forms each carry their own switch that maps a call_type code to a Korean label. Two of them are private type_print(int) methods that return "" for an unknown code. The third, Convert_call_type, switches on the string form and returns the raw call_type for anything it does not know. The label text is identical everywhere, so the only real difference is how each copy handles an unknown code. I'll put a single public static type_print(int) on DBCONN, since DBCONN already serves as a shared static helper. It keeps the "" fallback. The two int callers then use it. One keeps its private wrapper, and the other drops its copy and calls DBCONN.type_print.

Convert_call_type needs care so its behaviour stays the same. It should parse with int.TryParse, return the label when there is one, and otherwise return the original string. That covers codes with no label, non-numeric text and empty input. I'd rather keep that fallback at the call site than add a second shared overload. A test should check every listed code's label, check that an unlisted code gives "", and check that Convert_call_type returns its input unchanged for "99" or "abc".